The tutorial test only follows a first New Game as far as the first scripted battle against the antiquarian and one purify action. Nothing checks that the rest of the tutorial can be played through. That includes the dice preview lesson, the second battle, arriving on the run's map, and the tutorial being recorded as played. Nothing checks either that a later New Game skips it. A regression anywhere after the first battle would go unnoticed. I want one test that plays the whole tutorial as a player would, then restarts on the same save and confirms New Game goes straight to the map.

Today the test starts a game and seeds the RNG with 7. It goes through the first screens to New Game with Moonie and asserts that `MapHandler.IsTutorialSetup` is set. It checks the first two dialogue lines, then clicks `DialogueInput` up to 20 times until the `GameStateManager` reaches `ChooseActionState`. Then it plays one purify die on the single enemy, `CorruptedAntiquarian`, and checks that corruption drops by the die's value. That is where it stops. The preview lesson, the second battle, the hand-off to the run and the saved flag all go untested.

Walking the rest with a fixed script of clicks would be brittle. I don't want to hard-code how many dialogue lines sit between steps or how many turns a battle takes. So I'll turn the test into a loop that reacts to the current state. When the state is `ChooseActionStateInspectOnly` and the preview hasn't been opened yet, it right-clicks the first die in hand. It then asserts that `DicePreview` appears and clicks it closed. When the state is `ChooseActionState` and an `EndTurn` button exists, it plays every purify die from the hand onto `CorruptedAntiquarian/Target`, stopping once `CurrentCorruptedAnimals` has no active enemies. It ends the turn only if enemies remain. In every other state it advances the dialogue and waits. Checking for `EndTurn` matters because the tutorial probably holds the player in choose-action at moments when it only wants a dialogue press.

The tricky part is knowing when the tutorial is over. Starting the run loads the battle scene again, which brings a new `GameStateManager`. Unity's overloaded null check on the old one then turns true, and I use that as the loop's exit. I also cap the loop at 60 passes so a broken tutorial fails the test instead of hanging. After the loop I fetch `ReferenceSingleton<GameStateManager>.Instance` again before asserting anything about state. The preview flag also stops the inspect branch from firing twice if that state comes back.

Once the tutorial is over, the test asserts four things. The preview was actually opened. The Meissa's Savior achievement is unlocked, since the antiquarian is purified in the second battle. The new manager sits in `MapState`. And the save system reports that the tutorial was played. I'm dropping the exact corruption arithmetic from the first battle. This test is about progression, and the loop plays several dice, so that number belongs in a battle-focused test.

For the second half I need the save to survive, so I keep the data path that `TestGame.Start` returns and start again from it. On that second launch the test goes Title, New Game, Moonie, Play. It asserts that no `TutorialHandler` exists and that the state is `MapState`. This is what proves the played-tutorial flag is persisted and read back, not just held in memory.

Other tests also go through New Game and expect the map or a node right away. Once the tutorial is gated on the saved flag, they probably need to mark it as played first, through the save system, before clicking New Game. The event and settings tests look like candidates for that. I should check the other tests that take a new run's first node for the same assumption.